Tapping a collection whose bundle can't be obtained, for example when it is missing from the bundle cache, should not break the menu. Today that failure can escape as an exception or leave the flow hanging. The collection list should stay shown, with the error only logged.

When a load throws, the download helpers log the message in their catch blocks but never call finishCallback. Whoever is waiting on the result therefore never hears back, and a caller expecting a value can fail further up. I plan to have every failure path report null through the callback and to dispose the request afterwards, so there is one clear "nothing came back" outcome for callers to handle. The bundle loading path probably needs the same treatment, and its callers should stay on the current screen when they get null. That is better than catching exceptions at each click handler.

The test goes into PlayingACollectionStartsItsFirstUnplayedLevel. It renames collection_0_1 in the BundleCache folder to collection_0_1.away and clicks row 0. It then asserts that the UICollectionManager screen is still shown, that "Error: Invalid URI" was logged, and that no "Exception" appears in the log. Finally it puts the file back and carries on with the normal path.